The GDI+ wrapper layer is hard to read and maintain because many names do not match what the code does. The image-attributes wrapper has a generic class name, and its methods carry names like Reset, Translate and Scale, although they clear colour keys, gamma or no-op flags. Brush constructor parameters are called points, path or angle when they are rectangles or end points. The hatch brush's foreground and background getters are swapped. The image call that the canvas uses to read an image's bounds and unit also has a vague name. Names should describe behaviour so the drawing code can be trusted.

The canvas has a group of image-drawing overloads, DrawTextRectFloats, DrawTextRectInts, DrawTextPointsFloats and DrawTextPointsInts. Each takes an optional attributes argument and passes its NativeHandle to the native GdipDrawImage* call, or a default ImageAttributesHandle when the argument is null. That parameter is typed as GdiPlusObject. The overloads that draw at natural size, or that need the source extent, first call image.GetImageInfo(out bounds, out unit) and pass bounds.Width, bounds.Height and the unit as the source rectangle.

The main problem is naming. GdiPlusObject is the wrapper around an ImageAttributesHandle. Its summary text is generic, and its private helpers have names that look borrowed from a matrix: Reset sets colour keys, Translate sets gamma, Scale sets the no-op flag, Apply resets the attributes, and Clone talks about cloning "the matrix". I am renaming the class to NativeImageAttributes and the helpers to ClearColorKey, ClearGamma, ClearNoOp and Reset, so each name matches the native function it calls. Every signature that accepts this type has to follow, which is why the canvas overloads change their parameter type. The behaviour stays the same: the null check and the NativeHandle access are unchanged. In the same spirit, the image call that returns bounds plus unit becomes GetBounds, since that is what callers read from it. The rename itself lives in the image class, and I still need to check that no other caller uses the old name.

The brush constructors get the same treatment. Parameters named p_rect and p_angle that are really start and end points become p_startPoint and p_endPoint. Rectangle arguments named p_points or p_path become p_rect, and the gradient-mode argument named p_wrapMode becomes p_mode, because a separate default GdiPlusWrapMode is already passed alongside it. These renames are local and do not change what gets sent to native code.

The hatch brush is the one place where a name hides a real mix-up. The getter reading GdipGetHatchForegroundColor is currently named GetBackgroundColor, and its neighbour carries the foreground name. Renaming the pair so each method carries the name of the native function it calls fixes that. Callers that already depend on either method need a look, because a caller that worked around the swap would now get the opposite colour.

I am choosing renames over new wrapper methods or aliases. Keeping the old names as forwards would leave two ways to say the same thing and keep the confusion alive. Because these types are internal, callers inside the project can be updated together, and the compiler will flag any call site I miss. GdiPlusObject is a very generic name, so I need to make sure nothing else in the project uses it for an unrelated meaning before I drop it.

For tests, drawing with a null attributes argument should still pass a default handle, and drawing at natural size should still use the width, height and unit from GetBounds. For the hatch brush, a test should build a brush with clearly different fore and back colours and check that each getter returns the right one. Cloning image attributes should still carry over the pending status to the new object, as the constructor that takes a status does now.